The generated model classes, such as the auction-template entity, put extra metadata on their Association attributes: relationship kind, foreign-key name, back-reference name and back-reference flag. These probably no longer fit the data-access library we build against. The associations should keep working without that metadata.

In this class, IaAuction and IaItem carry Association attributes that name the keys (IaAuctionId to AuId, IaItemId to ItId) and set CanBeNull=false. They also set Relationship=ManyToOne, KeyName and BackReferenceName. Only the key pair and nullability matter to how queries join. The relationship kind, key name and back-reference name are descriptive extras, most likely left over from a model generator. The same pattern runs through the other models, so I am trimming every association to ThisKey, OtherKey and CanBeNull rather than fixing one class. I keep the doc comments that name the foreign keys so that information stays readable.

The thing to protect is join behaviour. CanBeNull=false should still give an inner join and the nullable ones an outer join, because those flags stay as they are. Back-reference collections on ItItem, like ItAuctionTemplateitItems, must still load through their keys. A test should load a template together with its auction and its item, and check both that the join shape is unchanged and that the rows come back.